The upgrade's progress monitoring only starts once the countdown dialog has appeared, so anything that happens before the window shows is not tracked. The dialog's refresh timer also starts in the constructor and keeps ticking after the form closes. Monitoring should begin as soon as the upgrade is set up, and the progress display should refresh only while the dialog is open.

Right now the step creates `_cancellationToken`, then hooks `countDownDialog.Shown` to run `MonitorUpdate` on the pool. That delay was there so the dialog's controls would exist before they were touched from another thread. The dialog no longer works that way: the upgrade tasks only store values, and its `_refresh` timer copies them into the controls on the form's own thread. So waiting for `Shown` is unnecessary, and it leaves a gap before monitoring starts. I'll start `Task.Run(MonitorUpdate)` right after the token source is created, because it reads `_cancellationToken.Token`. `Update` stays tied to the dialog being shown, and I'll drop the comment's claim about controls existing.

The dialog also needs a fix. `_refresh.Start()` in the constructor begins ticking before the form loads and never stops, so `ShowProgress` can run against a closed form. Starting the timer on `Load` and stopping it on `FormClosed` fixes that. Values set before `Load` are simply kept and appear on the first tick. A test should check that progress reported before the dialog shows still appears once it opens, and that `ShowProgress` never runs after the dialog closes.